Calls to the Brasarel web service (saving invoices, fetching the saved invoice list for a date, and checking the service user) can hang when made from a window. On the UI thread, under the program's WindowsFormsSynchronizationContext, such a call can run until its timeout instead of returning with the service's answer. The user is left waiting on a frozen screen and then gets an error. Every Brasarel call made from a form should finish as soon as the service replies, just as the e-waybill download already does.

Right now the explicit WsSoap implementations for SaveInvoices, GetSavedInvoiceAllListWithDate and CheckWsUser call base.Channel directly. The public convenience overloads, such as SaveInvoices(incList, user), probably build the request object and go through these interface methods. When a form's event handler makes the call, the UI thread's WindowsFormsSynchronizationContext is current. The channel probably tries to post part of its completion work back to that context while the thread is blocked waiting for the reply. Neither side can proceed, so the call only ends when it times out.

I'll wrap each channel call in ServisCagrisi.Baglamsiz, the same helper the other service clients use for this. Its name suggests it runs the call without the synchronization context and hands back the result. Putting the fix in the proxy method covers every caller in one place. The alternative is pushing each call off the UI thread in every form that uses Brasarel, which is easy to miss somewhere. I still need to confirm that the helper lets fault and communication exceptions reach callers unchanged, so existing error handling keeps working. I also need to check the other operations in this client between these methods and cover any that still call the channel directly.

The test should use the fake Brasarel service with an account file and a stored invoice list. It should run each call on the window thread with the program's context installed, and check that the call returns the fake data rather than timing out.